Reading a structure from a byte array at a non-zero offset fails whenever the structure is larger than what remains after that offset, even though the full array is longer than the structure. The read should copy only the bytes that actually remain after the offset and zero-fill the rest. Separately, building an empty, zero-initialized structure throws when the type is a value type rather than a class. It should work for both kinds of type.

In the method that reads a structure from Data at Offset, the count passed to Marshal.Copy is capped against Data.Length, not against what is left after Offset. For Offset 0 this is fine. With a positive Offset, once Offset plus iStructSize passes the end of Data, the copy asks for more bytes than exist and Marshal.Copy throws. The exception is reported through ExTrace and rethrown. The existing comment describes exactly this and so documents the bug rather than the intent. The zero-fill of lpStruct that runs first already handles a short tail, so I only need to cap the count at Data.Length - Offset. I will also rewrite the comment to say that only the remaining bytes are copied. An Offset past the end of Data still gives a negative count, and Marshal.Copy will still throw. The catch path reports and rethrows that, which is reasonable.

GetEmptyStructure uses the PtrToStructure overload that fills an existing object. That overload rejects value types with ArgumentException, and its own comment admits it. Switching to the overload that takes a Type and returns a new object handles classes with sequential or explicit layout as well as structs. The Activator.CreateInstance result is then simply replaced. Tests should cover three things: a read at a positive offset where the tail is shorter than the structure, checking that the copied fields are correct and the rest are zero; a read that fits fully; and GetEmptyStructure with both a struct and a layout class.